ColorTweener starts a colour tween that can loop forever, and nothing stops that tween when the object is destroyed. The tween keeps running and keeps writing to a graphic that no longer exists. The tween should end along with its component, so scene changes and destroyed objects stop throwing errors or leaking tweens.

Today Start looks up the MaskableGraphic and sets its colour to From. It then calls DOTween.To with a setter that writes img.color. When Yoyo is set, the loop count is -1, so the tween never completes. If the GameObject is destroyed, DOTween keeps the tween alive and the setter touches a dead graphic. That is probably the source of errors or wasted updates after unloading.

I want the tween tied to this component. Tagging it with SetId(this) lets OnDestroy call DOTween.Kill(this), which kills only this instance's tweens. Killing every tween is not an option. An alternative is SetLink to the GameObject, but that depends on the DOTween version, and an explicit id plus Kill is clearer. The non-looping case also gains from this, because destroying the object mid-tween stops it too. A test should destroy the object while a yoyo tween is running and check that no tween with that id remains and that no errors follow.